The frequency-distance-constraint analysis is slower than it should be on large station lists. For every assignment channel it works out each station's distance to the site again, along with its parsed frequency and EIRP, even though none of these depend on the channel. With many channels and many stations this repeated work grows as channels times stations and makes the analysis sluggish. I want each station's distance, frequency and EIRP worked out once per analysis run. The results must stay exactly the same: the same nearest co-channel distances, FDC violation counts and within-cull-range counts.

Right now the loop over txList pairs each tx channel with its rx (falling back to tx when no ACN matches). For each pair it walks every MOB_STATION and calls CullConfig.propSite.distanceKm(station), MOB_STATION.toDouble(station.FREQUENCY) and a culture-invariant double.TryParse of EIRP, with NaN when parsing fails. All three values depend only on the station, not on the channel. So the distance computation, which is probably the costly part, and the parsing run once per channel-station pair when once per station is enough.

My plan is to project stations into a list of anonymous objects holding km, freq and eirp before the channel loop starts. I call ToList so the projection runs once and is not deferred and re-evaluated on each pass. The inner loop then reads from this precomputed list. Only the offset, which depends on result.tx_freq_hz and rx_freq_hz, is still computed per channel. I could cache distances in a dictionary keyed by station, but a parallel list is simpler and keeps the iteration order the same. The order doesn't change the results anyway, since all the updates are Min operations or counters. An anonymous type works fine because it stays local to the method.

Edge cases: NaN EIRP must still go through to fdc.getRequiredDistanceKm unchanged, so the TryParse fallback moves as it is. The comparisons keep their exact bounds: strictly less than halfBw, strictly less than the required distance, and less than or equal to the cull radius and frequency range. Rounding km to 2 places for nearestCoChannel_km stays the same. stationTxFreqs is built separately and is untouched. A test should run a station set that includes an unparseable EIRP against several channels and check that fdcAnalysisList matches, field by field, what the current code produces. It could also assert that distanceKm runs once per station, if it can be observed.